The search does not react to new data. When a measurement that the search uses as a source delivers a complete new result, nothing is searched and no match actions run unless something else triggers the search. Looking up a source's result also fails, because it matches the measurement by name where the caller passes an id. The wanted behaviour: while the search is on, each complete new value of a searched source runs the search and its actions on the matches. This must happen on the window's thread, even when a remote command sets things up from another thread.

Today this class keeps the list of source descriptions (m_sources) and a map from each description to its live IResult. When the sources change it stores the new list and raises SourcesChanged, but it never listens to the results themselves. So a new trace or value reaching a source has no effect on the search. GetResult has a second fault: it compares r.Key.MeasurementName with the measurementId argument, so a lookup by id finds nothing. That comparison has to use MeasurementId.

My plan is to subscribe to ValueChanged on every current source result whenever the sources are rebuilt, and to drop the previous subscriptions first so that results that are no longer sources stop firing. I will keep the subscription handles in a list. I will subscribe with initialize set to false, because a source that merely appears should not trigger a search at once. The handler runs the search only when m_enabled is on, the result's status is ValidComplete, and the sender is the result of some node's Source, looked up through the corrected GetResult. Partial results and results that no node searches are ignored. When it does run, it calls ValidateSources, then Search, and hands the matches to PerformMatchActions, the same path the existing public entry already uses.

Threading needs care. Handlers run on the thread of the client that subscribes them, and the sources may be rebuilt from a remote-command thread that belongs to no client. I will capture ClientContext.ClientID when the object is built, which is the window's thread. Inside Subscribe I will swap that context in with ClientContext.Replace around AddEventHandler and then restore the caller's context. Elsewhere, the error dispatch changes so that a client with its own delegator receives errors on its thread even when the firing thread has no client. AddMeasurement and RemoveMeasurement will also call UpdateSources on m_searchDependencies, so the subscriptions follow measurements as they come and go.

Tests should check the following. A complete value on a searched source with the search on performs the match actions. The same value with the search off, or with an incomplete status, does nothing. After the sources are replaced, an old result no longer triggers a search. GetResult finds a result by measurement id.